The network code hardcodes the game server's base address inside the packet-sending routine. The server location should come from the game's shared configuration, so that pointing the client at another environment needs no edit to networking code.

Right now SendPacketToServer builds each request URL by formatting a fixed base-address literal together with strURI_ through Utility.UseStringBuilder. Because that literal sits inside the method, switching servers means editing networking code. Other code that needs the same address probably has to duplicate it. The project already has shared configuration in the DorteRia.PlayOn.RunAway.Ingame namespace. I'll import that namespace here and read GameConfig.SERVER_URL in place of the literal. I could add a new field on this manager instead, but that would still be a second place where the address lives. The rest of the request setup does not change: the request is still tracked in _listUseRequest and still sends the JSON content-type header.

Bringing the Ingame namespace into files in the DorteRia namespace can cause name collisions. Some Facebook code, for example, now needs AccessToken fully qualified. I'll check each affected file compiles. One thing to watch is that SERVER_URL has to keep the same shape as the old base. strURI_ is appended straight onto it, so a trailing slash would break paths. A test should check that a known URI resolves to the configured base plus that path.